Combat feedback still asks for haptics by event-specific names such as a heavy skill pulse, a guard impact, heavy damage, or survival guard, shield and dodge. The haptic set is moving to a few intensity tiers (light, medium, heavy, plus a damage pulse), and the combat code has to use those tiers so the project builds and feels consistent. Each event should keep its relative strength. Callers should also be able to report unguarded player damage without passing the guard flag.

Three places in this file pick a haptic. The skill pulse runs for every role and chooses a heavy skill variant for Bram and a medium one for everyone else. PlayerDamage normalises damage against 20. A guarded hit gets a guard-impact pulse, severity at or above 0.7 gets heavy damage, and anything else gets plain damage. The network survival switch maps Guarded, Shielded and the fallback to three survival-specific pulses. Other call sites are moving the same way: blessing feedback now picks medium, heavy or light, and combat cues are being renamed per role. These event-named haptics probably no longer fit the tiered set, so I'll map each one onto a tier rather than keep aliases.

The mapping should keep the current ordering. Bram's skill becomes heavy and other roles become medium. In damage, a guarded hit becomes medium, a high-severity hit becomes heavy, and a normal hit keeps the damage pulse, so the 0.7 threshold and the camera impulse are unchanged. For survival, Guarded becomes heavy, Shielded light, and the fallback medium. The fallback only matters for a dodge, because any outcome other than Guarded, Shielded or Dodged returns before the values are recorded or played. I'm also giving `guarded` a default of false, so damage-only callers read naturally and existing two-argument calls behave the same.

The rest of the enum migration, including cue renames and the removed audio using, needs checking project-wide so nothing still names the old members. Tests should check:
- 14 damage unguarded picks heavy, and slightly less picks damage.
- A guarded hit picks medium whatever the severity.
- Each survival outcome records its tier.
- Bram's skill pulse is heavy and the other roles' pulse is medium.